The "include points" answer in this command does not decide whether point entities are extracted. Point objects get picked up either way, and the answer changes something unrelated. I want the answer to control only whether points are included, for both the selection-set path and the all-visible path.

Today the user's includePoints answer is passed as the first positional argument of ExtractPointsFromSelection and ExtractPointsFromAllVisible. That parameter is includeXrefs, not a points flag. So answering yes pulls in xref content, and answering no still extracts DBPoint entities, because the entity filter never looks at the answer. I'll set the answer on the extractor's IncludePoints property and pass false for includeXrefs, which matches its default. Adding another boolean to the method signatures would invite the same positional mix-up, so I'm not doing that.

IncludeNonPoints keeps its default of true, so lines, arcs and polylines still contribute endpoints and vertices. The other command already applies the matching fix for includeNonPoint. I should also check that DBPoint falls into one of the EntityTypeFilter groups that IsWanted checks. If it doesn't, points would drop out even when the user asks for them. A test should show that answering no removes points on both paths while other geometry remains, and that xref geometry never appears.